The donor form class carries a private envelope-number lookup that appears to have no remaining use. It scans every envelope row on each read and repeats donor-selection handling found elsewhere in the class. It should go, so the form has one clear path for donor lookups.

EnvelopeNumberString reads nameCmbBx.SelectedValue, casts it to int and walks every row of donorEnvDataSet.envelopes. It returns the envelopeNum of the first row whose pledgerId matches, or an empty string when nothing is selected or nothing matches. Because the property is private, any caller has to be in this same class. I expect no caller remains, but I still need to confirm that with a search and a build. The selected-id member documented just below it already turns "nothing selected" into -1, and the lookups answer that with an empty string. So this older property probably duplicates that path with its own null check and its own cast.

I am deleting it outright rather than rewriting it on top of the shared selected-id member. Tidying code nobody calls adds nothing. If the build shows a reference I missed, I will point that reference at the shared lookup instead of keeping this scan. No test targets a private, unused property. The check that matters is that the class still compiles and that the envelope number still shows correctly for a selected donor and stays blank when nothing is selected.